Library reference fields decode the wrong record number whenever the reference's third byte is nonzero, so links to records beyond the first 65,536 point at the wrong entry. The three stored bytes should be read as a plain little-endian 24-bit record index.

LibRefField builds its index as data[0] + 256 * data[1] + CriterionFlag * data[2]. The first two terms are an ordinary little-endian composition. The third byte, though, is scaled by CriterionFlag, which by its name is probably a flag constant rather than a byte weight. Unless that constant happens to equal 65536, any reference with a nonzero high byte resolves to the wrong record. References with data[2] == 0 are unaffected, which probably explains why this has gone unnoticed. The fix is to weight the third byte by 256 * 256 so the sum is a true 24-bit value. Its maximum, 16,777,215, still fits in an int. I'll also fold the redundant "int i = 0" into the declaration and write int.MaxValue instead of System.Int32.MaxValue, both as tidy-ups only.

I won't touch CriterionFlag itself, since other code may rely on it. It just isn't the right multiplier here. The BaseType range check before the computation and the switch on BaseType after it stay as they are.

A test should feed bytes with a nonzero data[2], for example 0x01, 0x02, 0x03, and check that the result is 0x030201. A second case with data[2] == 0 should check that the result is unchanged.